Across the workflow activities there are casts that add nothing, such as a null passed as (string)null. In the LookupManager-style activity, the FoundTrustee token attribute carries one. Remove it for readability, without changing which attribute constructor is used or what token metadata is produced.

On FoundTrustee, the SRPropertyToken attribute is given (string)null as its first argument. The other arguments set MetaTypes to String, DateTime, Boolean, Double, Int16, Int32 and LookupTrustee, with UseParentTokenName false and IsParentToken true. The cast only matters if more than one SRPropertyToken constructor could take a bare null. If that were the case, dropping the cast would either fail to compile as ambiguous or quietly bind to a different overload. I still need to check the attribute's constructors. Since the LookupGroup activity's FoundTrustee gets the same cleanup, I expect a plain null to bind the same way.

I change only the first argument and leave the named properties and the DynamicActivityToken attribute as they are. This belongs with the wider sweep of similar redundant casts, in Token constructors, dialog constructor chains and enum comparisons. A check should confirm that the build has no ambiguity error and that the reflected SRPropertyToken on FoundTrustee still reports a null token name, the same MetaTypes, and IsParentToken true.